When a sort descriptor refers to a tuple that is no longer on the column axis, sorting the result misbehaves. The missing tuple still occupies a slot in the sort-column array, and the property lookup uses a -1 index. Sorting should simply ignore absent tuples and order rows by the ones that remain.

Right now the first routine sizes sortColumns to SortDescriptors.Count. It fills only the slots for tuples it finds in the column axis, and the comment says a missing tuple leaves a trailing zero slot. Any later code that walks the whole array therefore treats that zero as a real sort on column 0, so rows get ordered by data nobody asked for. The second routine walks _sortDescriptors in reverse and calls ColumnAxis.Tuples.IndexOf. For an absent tuple IndexOf gives -1, so it asks temporaryType.GetProperty for "SortColumn-1", which probably returns null and then breaks whatever uses propertyInfo.

For the array, I would trim it to sortColumnIndex with Array.Resize. That way every later consumer sees only real positions, and I don't have to teach each one to skip sentinels. In the loop, a `continue` when the index is negative matches that skip-absent behaviour. Tests should cover a descriptor whose tuple has been removed from the columns, all descriptors absent (an empty array, no sort), and a mix where present tuples keep their order and direction.